The crew data handling reads several values from server answers into locals named `value2` through `value6`. Those names say nothing about what they hold: the coin-cap bonus from the scout table and the driver, mechanic, engineer and manager crew numbers from the crew-set answer. That makes the crew-set merge hard to review and easy to get wrong, for example by pairing the wrong local with the wrong slot. Each of these values should carry a name that says what it is, and the code should behave exactly as it does today.

Two spots in `CrewDataManager` read values into anonymous locals. In the first, `value2` holds `scoutInfo.GetPropTable` for `_crew_max_get_money_value` and is copied straight into `maxLevelCoinValue`. The nearby comment already explains that this bonus comes from the scout table and not from the answer, but the local's name carries none of that. In the second, `value3` through `value6` hold the driver, mechanic, engineer and manager crew numbers from `newPlayerCrewSetInfo`. Each one is tested against zero. A nonzero value is written into the matching slot of `newCrewSetInfo`. A zero falls back to `m_myDriveNo`, `m_myMechanicNo`, `m_myEngineerNo` or `m_myManagerNo`.

The trouble is readability, not behaviour. With numbered names, the only way to confirm that `value5` belongs with the engineer slot and `m_myEngineerNo` is to trace back to the property key on the line where it is read. A transposed pair would compile and run without complaint. If I name each local after the property it holds (`driverCrewNo`, `mechanicCrewNo`, `engineerCrewNo`, `managerCrewNo`, and `maxGetMoneyValue` for the scout value), every `if` lines up with its slot at a glance.

I considered folding the four near-identical if/else blocks into a loop over pairs of property key and fallback field. That would change the structure and mix a refactor into what should be a rename, so I'm not doing it. I also considered inlining the scout value into `maxLevelCoinValue`. Keeping a named local is just as clear and keeps this edit purely mechanical. The nonzero-only override rule, which the comment notes cannot clear a slot, stays exactly as it is. Whether that rule is right deserves its own look, separate from this cleanup.

Before renaming, I need to check that none of the new names already exists as a local, parameter or field in the enclosing method. A field could otherwise be shadowed without any warning. I also need to check that every use of the old names within their scope is updated, both the condition and the argument in each branch. Nothing else in the file should refer to these locals, because they are method-scoped, but I'll recompile to confirm. The same cleanup is going on in `GarageDataManager`, `CupClassScrollItemManager`, `UIMission` and `GarageUIManager`, where other unclear locals get descriptive names, so this fits that pass.

A test should pin down that behaviour is unchanged. When the server answer has nonzero crew numbers in all four roles, `newCrewSetInfo` should carry those numbers in the matching slots. When a role comes back as 0, that slot should hold the corresponding `m_my*No` value. A mixed case matters most, with some roles zero and some not, because it would catch any pairing mistake between a local, its slot and its fallback. A separate check should confirm that `maxLevelCoinValue` equals the scout table's `_crew_max_get_money_value` and not anything from the answer.